When the shared file helper opens a file for reading or writing while one is already open, it replaces the old reader or writer without closing it. That leaves the earlier stream open and its file handle held. Opening again should first release the previous stream of the same kind.

Today the open-for-read method builds the path from Application.persistentDataPath and the filename, then assigns a fresh StreamReader to m_stRead. The open-for-write method does the same with a StreamWriter in m_stWrite. The class comment says this plainly: opening again replaces the field without closing the old stream. A second open therefore orphans the first stream. For a writer that probably means unflushed data and a locked file, which can make the next open of the same path fail.

The fix is to call the existing FileLoadClose or FileSaveClose right before constructing the new stream, inside the same try. I use those methods rather than a separate null check and Dispose, so closing works the same way everywhere. This assumes they tolerate a null field on the first open, which I still need to check. I also update the class comment.

A test should open for write twice on the same file, write, close, and read back the second write. It should also open for read twice without an error.